In the shop, the insufficient-funds response only works in WorldPaid builds. WorldFree builds can also run out of money when buying, but the player gets no feedback. WorldFree should react to a failed purchase the same way WorldPaid does.

Around each buy in ShopMenu, the HandleInsufficientFounds handler is subscribed to GameManager.Instance.dummy.player.InsufficientFounds just before the call to GameManager.Instance.shop.buyItem(slot.ItemId). It is unsubscribed right after. Both steps are guarded by GameDeployType == GameType.WorldPaid. So in WorldFree, an InsufficientFounds event raised synchronously inside buyItem reaches nothing, and the purchase fails silently. The fix is to widen both guards to also accept GameType.WorldFree.

The subscribe guard and the unsubscribe guard must stay identical. If they differ, the handler either piles up across buys or is removed without ever being added. I'm keeping the per-call attach rather than a permanent subscription, because the existing comment says it is deliberately scoped to one buy. An event raised later is meant not to reach it. Other deploy types keep their current behaviour. A test should cover a WorldFree buy with too little money and check that the handler fires exactly once and is detached afterwards.